Every bird and rooster type decides its spawn side by comparing RandomStartPosition with a bare 0, and each copy of that check can drift from the others. The start-side meaning should be stated once, by name, and shared. The vertical motivator's flag name should also describe what it really controls.

Right now this class checks RandomStartPosition == 0 in two places. GetStartPositionHorizontal uses it to place the bird at GamePadBounds.Right with a random Y, or else at the left edge minus its width. CreateMotivator uses the same test for the direction flag it passes to HorizontalMovitvator. The comment points out that the two must agree, or the bird flies off screen instead of across it. Several sibling sprite classes repeat the same literal. I'll swap the literal for a named constant, StartRightOrAbove, which those classes can share. That makes the pairing clear and keeps every class consistent. I'm not adding a helper method on the base class. Each class builds its position differently, so only the comparison value is really common.

Behaviour stays the same as long as StartRightOrAbove equals 0. I still need to check that it does, and that it is visible from every subclass that uses it. VerticalMovitvator's parameter is called startRightOrAbove, but it makes the speed negative, which moves the object up. That means the flag really means "starts below", so I'll rename it startBelow. The name would otherwise clash in meaning with the new constant. Its callers also need a look to confirm they pass what the new name says. A test should check that for each start value, the spawn side and the movement direction still point across the pad.